The WCF client proxies only reconnect when their channel is Faulted. When the server session is lost but the channel still looks healthy, calls keep going to a dead session and fail. Every client should also rebuild its proxy once the session is lost.

Today each client's RestoreConnection override, including EncoreMailbagClient, checks only that its proxy's State is CommunicationState.Faulted. If it is faulted, it clears the field and calls Start so that a new proxy gets built. Losing a session does not necessarily fault the channel. The state can still read Opened while the service no longer knows the session, so the check fails and every later call reuses a useless proxy. Each client is already checking state at this one point, so I am extending the condition with a SessionLost flag, which I expect to live on the shared base class, rather than adding per-call detection. I am leaving Closed and null proxies alone as before, and updating each doc comment to match. I still need to confirm that SessionLost is set where the session is lost, and that a successful Start clears it; otherwise every call would rebuild the proxy. A test should show that a lost session with an Opened channel leads to a rebuild, and that the flag is reset afterwards.